The tournament table tests leave the result window's two final-round paths untested. A runner-up who presses Next is sent through the billing step. When that step answers "unpaid", the result window should stay open, chips should not change, and Close should still return the player to the lobby with no table left and no exceptions. After a final round's result, Next should say "Start New Tournament". Pressing it should seat the player at round 1 of a fresh tournament and charge only the first round's buy-in. The play helper also stalls in hands where every opponent is all in.

The helpers drive a signed-in player into a tournament table. Enter takes a round number, defaults seatSeconds to 0.3, and clicks the matching round's enter button in the detail window. Play clicks btnCall on my turn, but only while "ActionBar/Guide" is active. In a hand where the others are all in, the guide line stays off, so Play never acts and just waits out its timeout. That failure mode matters for the runner-up scenario I want. There, one opponent shoves 5000 with aces against my 7-2 on a fixed board. I have to call into an all-in and lose to reach the result window.

I will switch the condition in Play to whether the call button is actually on screen with a click target, using Shows("ActionBar/Buttons/btnCall [click]"). That tracks what a player can really press, not the guide text. The doc comment will explain why. Enter's round parameter is never needed for anything but round 1, so I drop it and hard-code round1. I also make seatSeconds required, because the new test wants a long seat timer (1000) so nobody is seated or timed out during the scripted hand. Existing callers probably need their arguments checked after this, which I still have to do.

The first new test plays the losing hand until the result window is active and records my chips. Then it clicks _btnNext, which for a runner-up in a final round goes through billing. I only pin down the visible outcome, not the billing mechanics. After letting the loop run for 2 seconds, the result window is still up and chips are unchanged. Close then lands in the lobby, TableOf is null, and Host.Exceptions is empty. The "unpaid" answer presumably comes from the test host, so I don't need the Purchasing namespace imported here and can drop that using.

The second test doesn't play at all. It signs in, takes the first tournament from mTournamentsList, and injects a TOURNAMENT_RESULT_NOTI into mTMResult with tm_round 2 and stats whose num_win_for_ring is 4. Then it shows the result window with argument "1". I want the tooltip text "_groupToopTip/_textNextToolTip: Start New Tournament" visible. Clicking Next should produce a TmTable with Round 1 in the Game scene, and chips should drop by exactly 1000. That figure is my expectation for the first round's buy-in in the test server's data, and I should confirm it against the configured tournament before relying on it.

The existing exit test currently asserts that the server's TmTables list is empty after leaving. That checks server bookkeeping more than what the client sees, and it may not hold once tournaments keep tables alive for other players. I will assert Assert.Null(TableOf(run)) instead, matching the new close test. In the other test file, the table-select waits get more robust and some assertions get labels, in the same spirit. Those waits now check for the stakes text rather than a button's active state.

Edge cases: the 2-second idle wait in the first test is a negative check, so it only shows nothing happened within that window. The chip equality check guards against a silent charge. In the second test, the faked result must leave enough chips to cover the buy-in after sign-in, and the tournament chosen must be the first one the lobby lists.